This data-layer file no longer builds against the reworked data-access API. The static-query result it stores in a local variable has a different type now, and the unqualified `LicenseManager` reference no longer resolves cleanly. The file should compile again with the same behaviour. The folder-type list and the static-document check for folders must still work as before.

`DoesFolderContainStaticDocuments` runs `_getStaticDocumentsForFolderQuery` through `StaticQueryExt.Execute` and keeps the result as a `SqlConversion`. It then reads `GetSqlCount` on `folderxitem.Columns.ITEMNUM` and returns true when the count is above 0L. The reworked API has `Execute` give back an `AggregateDataObject`, so only the declared type needs to follow. I still need to confirm that `GetSqlCount` is available on that type. Related files are being moved the same way, with `ExecuteResultsAs` called on the query rather than the operation. Nothing here calls `ExecuteResultsAs`, but it is worth a scan.

The folder-type list code decides whether to fill RIM extensions by calling `LicenseManager.GetLicenseManager(this.DataSourceName)`. That simple name probably clashes with another `LicenseManager` brought into scope by an import. I could alias the import or drop a using, but that touches every use in the file. Writing `Meldanix.Core.License.LicenseManager` at this one call site is local and leaves the condition exactly as it is. A test should check that a folder with linked static documents returns true and an empty folder returns false, and that the folder-type list builds correctly both with and without the RIM product.